In the air unit details panel, a unit name without a "/" is never written into the two name lines. Whatever name was shown before stays on screen, so a panel reused for another unit can show the wrong name. Names without a "/" should show in full on one line, with the second line blank.

Right now the panel looks up the localized name through LocalstringManager and assigns m_unitNameLine1 and m_unitNameLine2 only when the name contains "/". In that case the text before the slash goes on the first line and the text after it on the second. A name without a slash falls through with no assignment at all, which is what the comment above the check says. If the panel was last filled for a unit whose name had a slash, it keeps that old two-line name. It could also show stale placeholder text from setup.

I'll add an else branch that puts the whole name on line one and sets line two to an empty string. That way every refresh writes both fields. I'll also update the comment so it states the new rule. I'm choosing an explicit else over clearing both fields before the if, because it keeps each case's output in one place. The slash case stays as it is: it splits at the first "/", and an empty half stays empty. A test should show a slashed unit and then an unslashed one on the same panel. It should check that line one holds the full name and line two is empty.